The session code that splits the configured filter URLs does not build on every framework we target, so URL filtering cannot be set up reliably. Also, the session's last-update time is saved in local time, which makes stored timestamps inconsistent across time zones and daylight-saving changes.

When Session.Config.FilterUrls is not empty, it is split on a single separator string returned by Module1.SERT. The overload that takes one string plus StringSplitOptions only exists on newer runtimes, so on .NET Framework this call either fails to compile or binds to something unintended. Wrapping the separator in a one-element string array uses the Split(string[], StringSplitOptions) overload, which exists everywhere and behaves the same: StringSplitOptions.None still keeps empty entries. I keep the separator as it is. Browser.InitFilterUrl still receives the same array with CoreWebView2WebResourceContext.All.

On shutdown the timers are stopped and Session.LastUpdate is set to DateTime.Now before SaveSession(false). I switch it to DateTime.UtcNow so persisted times don't depend on the machine's zone. Any place that reads LastUpdate, displays it or compares it to the clock probably needs a look so it treats the value as UTC. A test should check that splitting a multi-entry FilterUrls gives the expected entries, and that the saved LastUpdate is UTC.